Tidy up local variable names in the donut series renderer. A few locals break the file's camelCase convention or describe their contents badly. One is a snake_case point count. One is called "labelLines" even though it holds a pixel height, not a count of lines. One in the hit-test loop is called "end2", which suggests a second end value that does not exist. These names make the wedge-building, label-placement and hit-test code harder to read and easy to misuse. The goal is clearer names only. Rendering output and hit-test results must stay exactly the same.

The wedge builder sizes its point array as twice ArcPointsPerSegment and stores that size in total_pts. That is the only snake_case local in code that otherwise uses camelCase. I will rename it to totalPts. It is used in two places, the array allocation and the PointCount on the FillPolygon command, so both have to change together.

The label code computes labelLines as labelH * 2 when a percentage string exists and as labelH otherwise. That value is a vertical extent in pixels. The name reads like a line count, which is dangerous right next to the lines array that the loops iterate over. Someone could easily mix the two up. labelBlockH says what the value is: the height of the stacked text block. It is used in two places. One is the Inside placement, where it centres the block on ly. The other is the elbow placement, where textY is elbY minus half of it. Both must be renamed, or the code will not compile.

In the hit-test loop, end2 holds start + sweep for the current segment. It is compared with angle as a half-open interval, angle >= start and angle < end2, and then it becomes the next start. There is no first "end", so the 2 has no meaning, and end is the natural name. I checked that the name end is not already taken in that method's scope. The lines I have show only i, start, sweep, angle, total and segs.

This is a pure rename. No comparisons, bounds or arithmetic change. The half-open interval stays half-open, and the multipliers on the height are unchanged. Keeping the edit this narrow keeps it easy to review. Because behaviour should not change, no new test is needed beyond the existing ones. Rendering tests should give identical command lists, meaning the same point counts and the same text positions for one-line and two-line labels in both placements. Any hit-test cases at slice boundaries should give the same indices. It would be worth checking that such boundary cases exist, since they are what would catch a mistyped comparison.